Selecting the Manager tab on the selection screen changes the tab button states, but the player list stays visible and the manager list never appears. The Manager tab should hide the player list, show the manager list with the usual slide-in sound and list animation, and start the list scrolled to the top.

In the tab-switch switch statement, the Manager case only sets m_currentTabCategory to TabCategory.Manager and then updates the Enabled flags of the fielder and pitcher tab buttons. A comment there says outright that it changes neither panel visibility nor the list. So the player list panel stays active and nothing fills or shows m_selectManagerListPanel. That is the gap.

I'll make this branch behave like a real tab switch. It deactivates m_panelPlayerListTabObject, activates m_panelManagerListTabObject, and plays SystemSeID.WindowSlideIn through SeHandler only when the sound argument is true. Then it resets m_managerListScrollView and calls SetManagerList with m_managerInfoList followed by AnimateList. The button-enable logic after it stays as it is. The other tab cases probably switch the panels the other way, which I still need to confirm so that returning from Manager restores the player panel. I also need to check how SetManagerList handles a null m_managerInfoList. A test should check panel visibility after switching, that no sound plays when sound is false, and that the scroll position starts at the top.